The voice recording helpers tag each recording (Sing, Beauty, Moment) with their own recording-only category type, which duplicates the categories of the special activities these recordings belong to. Callers have to keep two parallel sets of categories in step. Recording, playback, upload, deletion and the per-category web voice cache should be keyed by the shared activity category instead, with no change in how any screen behaves.

RecordUtility holds a static `type` that starts at `RecordType.None`. Start takes a RecordType, and a RecordType keys `webLocalSongStrCache`. UploadRecord, HasRecord, SetWebVoiceData, PlayLocal, DeleteLocalSong and CreateVoiceId all take one too. CreateVoiceId switches on it to build ids such as "sing_<playerId>_<crc>". The categories match the special activities one for one: Sing, Beauty, Moment and None. I retype all of these signatures, the static field and the dictionary to SpecialActivityType. That type probably already has matching Sing, Beauty, Moment and None members, which still needs confirming. Keeping RecordType as an alias or adding a conversion would leave the duplication in place, so I switch the type straight over.

In this window, the calls to Start (two of them, including the one inside the confirm callback), PlayLocal and UploadRecord now pass `SpecialActivityType.Sing`. The same swap is needed in MomentSendView, WndBeautyUpload (including its SingPlayView.SetInfoLocal calls, so that signature changes too) and SingControl. SingControl's checks against `RecordUtility.type` must compare with the new enum, or they would not compile. I still need to search for other RecordType users. The main risk is CreateVoiceId's switch: every case has to map to the same prefix as before, and a missing case must not silently produce a different id. A test should check that the voice id for each category keeps the same format and that OnAmrDataReturn still marks a Sing recording as recorded.